In the cashier screen, typing a payment amount that isn't a valid number (for example stray letters or a lone decimal point) crashes the app with a format exception instead of being handled. Invalid amounts should be treated as incorrect input and reported to the cashier.

Two checks in this cashier view model read TotalMoney with Convert.ToDouble. The installment branch only proceeds when the amount is at least 100, and the payment validation rejects blank or non-positive amounts with the "收款金额不正确" message. The text comes straight from user input, so anything Convert.ToDouble can't parse throws instead of being caught. The string.IsNullOrWhiteSpace guard only covers empty input.

I'll switch both spots to double.TryParse, with the result in a local out variable. In the payment check, a failed parse joins the existing error path, so the cashier sees the same message as for a zero amount. In the installment check, a failed parse just means the at-least-100 condition is false, so that block is skipped and nothing throws. I'm not adding a separate error, since the payment validation already covers bad input. TryParse and Convert.ToDouble both use the current culture, so accepted formats stay the same. BitMoneyRestrict still receives the raw TotalMoney string; whether it parses safely needs a look. Tests should cover non-numeric, negative, zero, 99.99 and 100 inputs.